The bindable property getters in our view models give their null defaults redundant casts such as `null as List<XChargeCreditCardX>` or `(GridRow)null`. Every view model should pass a plain `null` default so the code is uniform and easier to read. Behavior must not change.

In this file, the `ListCreditCardOptions` and `SelectedCard` getters call `GetBindableProperty` with the property selector lambda and a default of `null as List<XChargeCreditCardX>` or `null as XChargeCreditCardX`. Other view models do the same with the `(Type)null` form. The cast is there so the null default has a type. If the helper's value type can be inferred from the selector lambda alone, a bare `null` contributes nothing to inference, and the property's type still decides it. I want to drop the casts everywhere, not just here, so the pattern stays consistent. I am leaving the setters alone, apart from the `SelectedItem` setter that stores `(GridRow)null`.

Before relying on this, I need to check `GetBindableProperty`'s overloads. If one takes an `object` default or some other non-generic parameter, a bare `null` could become ambiguous or bind to the wrong overload. I also need to check the other file that still carries a comment about the cast giving the null default a type. The build is the main check. A small test should confirm that each touched property still returns null before it is set and returns the stored value afterwards.